Some persistent properties have private backing fields whose names are misspelled, so they no longer match the property names. Examples are the field behind MostraRelatorio and the one behind IDINSTRUM. The fields should be spelled like their properties, with no change in behaviour, so the code reads consistently and nobody is misled.

Right now MostraRelatorio is backed by a field named _mostraRelatoiro, with two letters transposed. Its setter calls SetPropertyValue with the string "MostraRelatorio" and passes that field by reference. The doc comment explains the mismatch between the field and the property. I want to rename the field to _mostraRelatorio and update both accessors. The comment then only needs to say that SetPropertyValue is keyed by the property name, since no spelling difference is left to explain. The same problem shows up elsewhere: _IDINSTRM sits behind IDINSTRUM and should become _IDINSTRUM. Other classes probably have similar mismatches, and I still need to check them.

This is safe because SetPropertyValue takes the property name as a string literal and the field by ref. The field's own name is never part of the key, so the property names and the persisted members stay the same. I am not changing the string literals. I also need to check that no reflection or mapping code refers to the old field names. A test should confirm that setting and reading MostraRelatorio and IDINSTRUM still round-trips and still raises change notification under the same property names.